A card item in the card atlas grid keeps receiving per-frame update messages after it is hidden or discarded. This happens while its countdown is running, and it wastes work on items that are gone. It can also touch freed state. There is a second problem: when a hidden item with an active countdown is shown again, the countdown should resume ticking. It should also never be subscribed twice.

Today the item subscribes `_update` to `WinMsgType.UPDATE` each time the countdown path runs after `_refreshCountdownTime()`. The only unsubscribes are when the countdown ends or the card state changes. `_onHideWnd` removes only the `CARD_ATLAS_STATE_CHANGE` handler, and `_onDiscard` tears down the actor window and the click delegate but leaves the UPDATE handler in place. So a hidden grid item, or one recycled or discarded while in `WHOLE_CARD_ON_CARD_UP` with time running, keeps ticking.

The fix is to unregister UPDATE in both `_onHideWnd` and `_onDiscard`. `_onShowWnd` then needs to re-subscribe when the item is still in `WHOLE_CARD_ON_CARD_UP` and `isStopTime` is false. Otherwise the countdown would freeze after a hide/show cycle. I unregister right before registering in show. The existing countdown path registers on every call with no guard, so this way I don't depend on whether `RegisterMsg` dedupes, and one frame can't double-tick. I'll also update the comment on the countdown registration so it lists hide and discard as removal points.

A test should check several things. A hidden item gets no UPDATE callbacks. A discarded item gets none either. Reshowing an item that is mid-countdown resumes exactly one update per frame. Reshowing an item in another state, or with time stopped, registers nothing.